The project no longer builds. The STUN and TURN client code still uses the old, longer names for the message-type and attribute constants (the ones ending in "Attribute" or "SuccessResponse"). Those names no longer match what the message class declares. The peer connection code is also out of step with the transaction and allocation classes: it uses an older way to discover the server-reflexive address and to set up a TURN allocation. All of these call sites need to match the current names so the build works again, with no change to how the protocol behaves.

The STUN transaction and TURN allocation code is correct as protocol logic. It refers to StunMessage constants by names such as BindingSuccessResponse, XorMappedAddressAttribute, RequestedTransportAttribute, LifetimeAttribute, RealmAttribute and NonceAttribute. The message class names these constants without the "Attribute" and "Response" suffixes, so every one of these references fails to compile. The fix is a consistent rename at each use: BindingSuccess, AllocateSuccess, CreatePermissionSuccess and RefreshSuccess for the success types, and XorMappedAddress, MappedAddress, XorRelayedAddress, XorPeerAddress, RequestedTransport, Lifetime, Username, Realm, Nonce and Data for the attributes.

I could add the old names back to StunMessage as aliases, or rename the constants there back to the long form. I don't want either. Aliases would give every attribute two names, and readers would wonder whether they differ. Reverting StunMessage would fight the shorter names the message class already uses. The short names also read well at the call sites, for example answer.GetAddress(StunMessage.XorMappedAddress). Lifetime as a constant next to the Lifetime32 helper, and Data next to the DataIndication type, are distinct identifiers, so C# allows them without any clash.

The same drift shows up in the peer connection. It calls DiscoverSrflxAsync on the transactions object, builds a TurnAllocation with a constructor that takes the socket and a send callback, calls an instance AllocateAsync, and reads RelayAddress. The allocation code here exposes a static AllocateAsync that returns the finished allocation, and it stores the relayed address in Relayed. So that caller needs to use BindingAsync for the reflexive candidate, await TurnAllocation.AllocateAsync with the transactions, server and credentials, and take the relay candidate from Relayed. Its handling of timeouts, cancellation and socket errors around the binding stays as it is. Other files also change with this, and any remaining user of the old names still needs a look once the build runs.

Behavior has to stay exactly the same, so I keep every comparison and fallback intact. The binding check still rejects anything but a binding success. The XOR mapped address is still tried before the plain mapped address. The first allocate probe still throws if the server allocates without a challenge. TakeChallenge still keeps the earlier realm when a 438 omits it, and still rebuilds the key on every challenge. Refresh still clears the permitted set so PermitAsync renews every peer. Release still sends a lifetime of zero. The Send indication is still encoded with Encode(null, false). The literal values passed along are untouched: the transport bytes [17, 0, 0, 0], and the lifetimes 600 and 0.

The risk is mixing up a message type with an attribute when shortening names. RefreshSuccess and a possible Refresh request type, or Data and DataIndication, must each keep pointing to the intended value. I check each renamed use against its role. Message types go in Type or serve as the expected success argument to AuthenticatedAsync. Attributes go to Add, AddString, AddAddress, Get, GetString and GetAddress.

Tests should pin down the wire behavior, not the names. A binding answer with both address attributes must return the XOR one, and one with only the plain attribute must fall back to it. An allocate exchange must go probe, 401 with realm and nonce, then an authenticated request, and must yield Relayed and Mapped. Refresh and release must send the expected lifetime values. A Data indication must survive being read back through ReadDataIndication with the same peer and data. If these pass with the same encoded bytes as before, the rename changed nothing on the wire.